In Level07 the hidden-background camera's viewport is anchored in the wrong horizontal place. The X fraction adds a fixed 1024 to the port's X coordinate, which does not match how the port is positioned, so the hidden area opens away from the port. The anchor should sit where the port actually is on screen, consistently with the other levels.

Level07 sets the hidden-background camera's rect in two places: the initial setup and a later reset that restores orthographicSize 384 and the camera position. Both compute rectX as PORT_DO_SKRIVENE_POZADINE_KOORDINATA_X plus 1024, divided by SIRINA_EKRANA, with zero width and height. rectY adds 576 to the Y coordinate, which suggests port coordinates are measured from the screen centre. If so, converting X to a 0..1 viewport fraction needs half the screen width added, not a hard-coded 1024. Other levels have the same flaw: some use 1024, others SIRINA_SKRIVENE_POZADINE. I will use SIRINA_EKRANA / 2f everywhere so the offset follows the declared screen width and the 2f keeps the arithmetic in float.

Both Level07 sites must change together. Otherwise the reset would move the anchor back to the old spot. The comment about setting rect before the projection edit still holds and the order stays as it is. I am not touching the Y offset here; whether the literal 576 matches VISINA_EKRANA / 2 still needs a look. A test should check that a port X of 0 gives a rect x of 0.5 in both the setup and reset paths, and that width and height stay zero.